Since the move to MVC 5, the pages built on the base controller are broken in several ways. Any address with a query string is treated as an encrypted link, so plain parameters such as the paging on area lists no longer reach the actions. Posts that require an anti-forgery token fail outright, because the salted validation no longer fits the new framework. Forms also need a way to emit a token that this per-user salted check accepts. Encrypted "?p=" links, plain query parameters and token-protected posts should all work again. A missing token or one from another user must still be refused.

Today the logged-user filter reads the request URL. If it contains a '?', the filter takes everything after it, drops the first two characters and passes the rest to CustomEncryption.Decrypt with the user's salt. That only makes sense for the encrypted "p=" form. A plain query such as "?page=2" gets cut and fed to a hex decoder that expects ciphertext, so ordinary links fail. In the token wrapper, the inner validator is built as a ValidateAntiForgeryTokenAttribute with its Salt property set to the logged user's salt. MVC 5 refuses a salt on that attribute, so every protected post breaks before it reaches the action.

For the query string, I'll narrow the check to "?p=". That matches exactly what the substring-and-decrypt code already assumes, and everything else is left to normal model binding. I considered teaching the decrypt path to tolerate failures, but that would hide real problems behind silent fallbacks. For the validator, I'll construct the attribute without a salt. The wrapper's own Validate already compares the salt, so the check is still tied to the user and does not depend on the attribute property.

The form side also needs matching output. MVC 5's stock token helper has no salt parameter, so its tokens would never carry the salt the wrapper compares. I'll add a static helper on the controller base. It loads the profile, generates a salt if the profile has none, and reuses the existing anti-forgery cookie when one is present, otherwise creating a new token. It then rewrites that cookie as HttpOnly and returns a hidden input named by GetAntiForgeryTokenName(null), containing a form token built from the cookie token, the user's salt and the current username. Reusing the cookie matters: it keeps several forms on one page, or several tabs, consistent with each other instead of overwriting each other's tokens. Views that render forms will need to call this helper instead of the built-in one, and that still needs a look across the project.

Separately, GetDataTypesList removes VistaDataType.NONE. The enum member is probably now called None, so that call has to follow, and any other references to the old name should be checked. One edge case on the links: "p" has to be the first parameter. A URL with another parameter ahead of it would not be decrypted, which matches how the links are generated.

Tests should cover both parts. An encrypted link carrying values with reserved characters such as "a&b" should decrypt into QueryStrings unchanged. A plain "?page=" link should not be touched. A post with the rendered token should be accepted. A post without the token should redirect to the exception page with the anti-forgery message. A token taken from another signed-in session should also be refused.